The drawing and bit-shifting code in the symbol editor is hard to follow because its local variables have meaningless or misspelled names: "xxLenght", "ss" used for both a label string and a copy offset, "fff" for a font size, and list variables named "ll" through "lllll" for the four shift directions. A related file has just had the same kind of cleanup. Please give these locals names that say what they hold, so the editor's rendering and move logic can be read and maintained. Behaviour, drawing output and the results of the move operations must stay exactly the same.

DrawBigSmpSymbol lays out the big-symbol cells by counting how many it has placed in the current line and wrapping when that count reaches the line length. In one branch it compares against copyPixelsY or symbPixelsY and starts a new column at the top; in the other it compares against copyPixelsX or symbPixelsX and starts a new row at the left. The counter is called xxLenght, which is misspelled and says nothing about columns or rows. Because it counts cells in whichever line is being filled, I'll call it cellsInLine, a name that fits both branches.

The label-drawing code appears many times: in DrawPoint, in the mouse-move handling, in the drag handling and in the keyboard cursor paths. Each copy computes a font size as a third of the cell path's width, formats the pixel index into a string, and centres it by treating each digit as one font-size wide. These copies use fff for the float and ss for the string, so I'll rename them fSize and sTxt everywhere. The same name ss is also used as an int offset in BitsSymbolToArray and BitsArrayToSymbol. There it starts at symCopyfirstLineShift and grows by symCopylineShift for each line copied between symbTestBits and symbCopyMoveTest. Calling it toCopy keeps it apart from the string meaning. The bool passed to DrawPoint as numsOnOff becomes fill. The numsFirstOn local next to it I'll leave alone for now.

In the move switch, each case rotates symbCopyMoveTest through a List<bool>. Case 0 appends the first bit and removes it from the front. Case 1 inserts the last bit at the front and removes the old last bit. Case 2 moves symCopylineShift cells from the front to the back. Case 3 moves them from the back to the front. The names ll, lll, llll and lllll exist only to be distinct. I'll use oneLeft, oneRight, oneUp and oneDown, matching the comments and the oneUp the other file now uses. I'm only renaming, not reworking into a helper, so the lines of these rotations stay as they are.

C# scoping is what needs care. Locals declared directly in switch cases share one scope, so the four list names must stay distinct, and oneLeft, oneRight, oneUp and oneDown are. The label blocks each declare fSize and sTxt in their own nested block. C# rejects a nested name that clashes with one in an enclosing scope, so I need to check that none of the enclosing methods already declare these names. cellsInLine must not collide with the symPixelsCount counter it sits beside. Every use must be renamed together, including the ToCharArray().Length term and the DrawString call, or the build fails. A missed use that happens to bind to a field of the same name would fail silently, so I'll search for any leftover old names.

The related file already renames sIndex to symPixelsCount and oneUP to oneUp. The names in this file should match those, so the same ideas read the same across both. Comments that refer to the old names also need checking; the ones near these lines describe behaviour rather than variable names, so they should stand.

There's nothing new for a test to cover. What matters is that the project still builds and nothing changes. Rendering a symbol with pixel numbers on should put the same labels in the same places, and the layout should still wrap after the same number of cells in both orientations. Each of the four move directions should give the same array as before, including the wrap of the first or last bit and of a whole copy line. Copying bits between symbTestBits and symbCopyMoveTest should round-trip as before.